The meteor tween's helper that sets the TweenPosition duration is named as if it returned a speed, while it actually returns how long the run takes. That misleads anyone tuning the motion. Rename it so the name and doc comment say it returns a duration, tidy its setup, and keep the meteor timing exactly as it is now.

In Awake, and again in the method that resets the meteor to run from -1139 to 700, MeteorTween assigns the result of moveSpeed() to selfTWP.duration. The helper takes the absolute x distance between selfTWP.to and selfTWP.from and scales it by a speed. Per its comment, speed 150 over 1839 units gives about 1.23 seconds. So it returns a time, yet the method name and its returns tag both say "speed". The name is easy to confuse with the speed factor used inside it. I will rename it to moveDuration and fix the doc comment. The helper is private, so only the two callers in this class need updating. I will also fold the zero-initialised _distanceX into a single declaration, because the 0 is overwritten straight away.

The arithmetic must not change. A check should confirm that the reset path still yields roughly 1.23 seconds for that run. The same kind of tidy-up applies to the injury timer, where FloorToInt wraps values that are already integers.